Pressing F1 or help in the change-template wizard still uses the old ChangeTemplateWizard* help keys. The other wizards are moving to a new, consistently named set of help topics. The template wizard's pages should open the matching template-management topics so that context help lands on the right pages.

Right now the wizard's help handler picks an OnlineHelpKey from the type of _currentPage. It falls back to ChangeTemplateWizardTemplate, which it also uses for EditTemplateWindow. SelectDevicesWindow, SelectChannelsWindow and WorkingPageWindow each get their own ChangeTemplateWizard* key. The import, export and visualization wizards, and the delete-template window, are all switching to descriptive topic names, so this handler needs to follow. If the old members go away the build breaks, and if they stay, help points at stale topics.

I keep the same if/else chain and only swap each key. The default and EditTemplateWindow both become TemplateManagement, the general topic the delete-template window now uses too. The device, channel and working pages map to TemplateManagementSelectDevice, TemplateManagementSelectChannels and TemplateManagementWorkingPage. I'm not building a page-to-key table, because this is a rename and not a redesign. A test should check that each page type opens its expected key, and that any unknown page falls back to TemplateManagement. I should probably also search for any leftover uses of the old keys.